The print-slip routine builds its push message for the BON print in a local variable with an unclear name, `mgssj`. That name says nothing about what the object is, which makes the code harder to read and maintain. The variable should carry a name that describes it as the bon print message.

The method returns early when `datas` is null. Otherwise it builds a `PushMessageDTO` with Action "PRINT" and Subject "BON", and an OrganizationId derived from `orga.organization_number` times -1. It hands this message to `ServerPushTaskThread.GetInstance().PrintBon` and then computes the next event number for the table. The local that holds the message is called `mgssj`, and it is unclear what that name stands for. A reader has to scan the initializer to learn that it is the message for the bon print. I plan to rename it to `bonMessage`, which matches the Subject and the `PrintBon` call it feeds.

This is a local rename only. The variable is used once, in the `PrintBon` call, so that use changes too, and behavior stays the same. Nothing outside the method can refer to a local, so no other code needs to change. No new test is needed beyond the existing build and any current tests of the print path still passing.